The QR encoder garbles UTF-8 data. Some UTF-8 byte pairs, for example those in "ネットワーク", look like Shift_JIS and end up in Kanji mode. A reader then returns the wrong text. When a UTF-8 string is split across structured-append symbols, the parity is computed as if the data were Shift_JIS, and a multi-byte character can be cut in half at a symbol boundary. GS1/FNC1 data with a literal % in alphanumeric mode decodes as a separator instead of a percent sign. UTF-8 text and GS1 data should read back exactly as they were given.

Right now the encoder assumes every input is Shift_JIS. Cut, the cost-based segmenter, offers Kanji mode at any position where IsKanji accepts the byte pair. For UTF-8 text that is often true by accident: the lead byte of a three-byte UTF-8 katakana character can fall in the Shift_JIS lead range, with a continuation byte after it that passes as a trail byte. The cheaper Kanji encoding wins, and the decoder rebuilds Shift_JIS characters that were never in the data. SetEnd has the same assumption for structured-append parity: it treats any byte that _ismbblead accepts as a double-byte unit, so UTF-8 input gets the wrong checksum.

I need one decision per value on whether the bytes are Shift_JIS, made once in the entry method after Parse and kept in a field. My rule is this: if a strict UTF8Encoding (throw on invalid) decodes the value and the character count is smaller than the byte count, the data contains genuine multi-byte UTF-8 and is not Shift_JIS. Anything that fails to decode is treated as Shift_JIS. Pure ASCII yields equal counts and also counts as Shift_JIS, which does no harm since there are no lead bytes to misread. A valid UTF-8 string with multi-byte characters could in theory also be valid Shift_JIS, but I accept that ambiguity in favour of UTF-8. I would rather gate Kanji mode on this flag than make IsKanji stricter, because for a byte pair on its own the question cannot be answered.

With the flag available, Cut skips the Kanji option unless shiftJis is set, and SetEnd takes it as a new parameter so that only Shift_JIS leads are paired in the parity. Its one caller in this file passes the flag. Any other caller of SetEnd will need checking, since the signature changes.

Structured append needs one more rule. When a BYTE segment is split across symbols under ConnectAuto, the loop that reduces fits must not stop on a UTF-8 continuation byte, meaning one where (b & 0xC0) == 0x80. I back fits up until the next symbol starts at a character boundary. This applies only when the segment is BYTE and shiftJis is false, and only when fits is below left. If fits reaches 0, the existing room and connect logic takes over as before.

FNC1 is a separate bug. In FNC1 mode a single % in alphanumeric data means GS, so a literal % has to be written as %%. I record fnc1 when any part carries the mode FNC1_FIRST or FNC1_SECOND. In the step that divides segments into pieces of at most max, I expand % to %% for ALPHANUMERIC segments before chunking, so the count limits apply to the expanded data. Cut also has to know that such a % costs two characters, so I double charCost for it in both the continue and the start costs. Otherwise it would misjudge the bit count and could choose a version that is too small.

For tests: "ネットワーク" must read back unchanged through the mode round trip. A ConnectAuto case with mixed UTF-8 like "aお問い合わせは日本語" should check that each symbol's STRUCTURED_APPEND_PARITY equals the XOR of all UTF-8 bytes and that the joined text matches, which also confirms no character is split. A GS1 value containing "AB%CD" after FNC1 should decode to "10AB%CD".